The custom category dialog lacks a way to open it with an existing filter's settings. Editing a category should show its current values, and its message statuses should come up already selected in the list. Passing no filter should still open a blank dialog for creating a new category.

I want a constructor on MsgCustomCategory that takes a MsgCustomFilter. It calls InitializeComponent, then builds a ViewModel from that filter and uses it as both _viewModel and the DataContext. I'm assuming ViewModel can take a filter, or I'll make it, and that a null filter means a new category. The list box's multi-selection can't simply be data-bound in WPF, so after building the view model I add every entry of _viewModel.MsgStatus to listBox.SelectedItems myself. For a new category, or a filter without statuses, MsgStatus may be null, so I check for that and add nothing.

Elsewhere, ViewModel needs a constructor that copies the filter's fields, MsgStatus included, and the code that edits a category needs to pass the existing filter in. A test should open the dialog with a filter that has several statuses and confirm exactly those are selected. It should also open with null and confirm nothing is selected and nothing throws.